The axis-list growth loop in the EtherCAT device dialog stores the chosen axis number in a local called `index2`. This is easy to confuse with the loop's `index` parameter. The local should have a name that says what it holds, with behaviour unchanged, so the code reads clearly.

Inside the while loop that pads `axes` until it reaches `index`, the local `index2` takes `allocatedIndex.Value` when that value is present. Otherwise it takes `indeces[index]` if the list is long enough, or -1. That value is then passed as the first argument to both `AxisIndexConfig` constructions: the one that links to a base axis at `baseAxis` with `offset`, and the plain one with null and 0. The name `index2` says nothing about its meaning and sits right next to `index`, the position being filled. Renaming it to `axisIndex` says it is the axis number given to the new config. The same kind of cleanup is happening elsewhere, where `attr1`… locals become `attrSubIndex`, `attrDataType` and so on.

This is a rename only, kept to the two uses inside the loop. I am not touching the condition `allocatedIndex.HasValue && allocatedIndex.HasValue`, which checks the same thing twice. It looks odd and probably deserves its own look, but changing it here would mix a logic question into a naming change. Nothing outside this local depends on the name. Existing tests of axis allocation should pass without edits, and no new test is needed.